When the AI stops a moving user, for example on arrival when it switches to auto-attack, the user does not stay where he stands. He should halt at once on the spot, with only his height following the ground. A test should guard this behaviour.

In the team-chat test, clicking the link and confirming sends the user toward a place. On arrival the AI sets MoveToType to AutoAttack, then back to Undefine, and in doing so it calls StopMove on the entity. Two entity classes override StopMove to call ForceStopMove, so they stop where they stand whenever their AI tells them to stop, which also covers a knockback or a charge, and for one of them a paused game. I am making that override. The other route would be to adjust the AI's arrival handling. I do not take it, because the AI issues the same stop request in every one of these cases, and fixing the entity fixes them all.

The test pins down the behaviour. It waits for MoveToType to reach AutoAttack and then Undefine, and records the user's position. After ten more steps it asserts that x and z are unchanged. It leaves y out, because the height follows the ground and may change. After that the existing check still has to pass: dist-to-dest reaches 0 and the user ends within 1.25 of the place.